MaxDiff set selection misbehaves in two ways. When no maxdiff action is found directly, the fallback chooses a language version by whether it has usable conjoint actions, so it can pick a language with no maxdiff actions and get nothing back. Also, when a maxdiff action has no set limit configured, any answered response causes no sets to be returned at all. Both should work properly.

In the fallback, the code looks through currentQuestion.LanguageQuestions for the first language whose ConjointActions has an action with attributes or default answer loops. It then reads that language's MaxdiffActions. That mismatch is the bug. A language that only has conjoint data gets chosen and gives null. A language that does have usable maxdiff actions is skipped unless it also happens to have conjoint actions. The comment repeats the same mix-up. I'll change the predicate to test MaxdiffActions with the same attribute and default-loop checks, so the language we pick is the one we read from, and fix the comment to match.

The second problem is the guard that compares activeResponses.Count with NoOfSetsPerRespondent. When no limit is configured, that value is probably zero. Then any answered response makes the count greater than it, the method returns null, and callers see an empty list. I'll only apply the guard when NoOfSetsPerRespondent is greater than zero, and treat a non-positive value as "no limit".

Tests should cover:
- a question whose first language has only conjoint actions and whose second has maxdiff actions, so the fallback picks the second;
- a zero limit with several responses still returning sets;
- a positive limit that is exceeded still returning null.